When several selected listings in dataGridView2 are updated at once under Mono, rows can vanish from the grid partway through the save, so some selected listings get skipped or only partly written. A multi-row approve or reject should write every selected row completely, the same way it does on .NET.

The loop over dataGridView2.SelectedRows takes each row's DataRowView and then changes its cells: status, approval or rejection, and the later database work. Under Mono each cell assignment is committed to the underlying row at once. If a change makes the row fail the view's filter, for example a status filter, the row leaves the view while the loop is still working on it. The selected-rows enumeration and the cell indexes via _dataColumns then point at shifting data. On .NET the edit is probably held until the row is left, which is why the problem only shows on Mono.

My fix is to call rowView.BeginEdit() at the start of each iteration and rowView.EndEdit() once that row's handling is finished. That keeps the row in its filtered view until the whole row is written. The other save path gets the same BeginEdit guard.

I prefer this to copying the selected rows into a list first. A copied list would still let a DataRowView drop out of the view halfway through its own updates. I need to check that no early exit or exception inside the loop skips EndEdit and leaves the row in edit mode. A test should update several selected rows whose new status falls outside the current filter, and confirm that every one is updated and then drops out of the view after the save.